In the LAN custom room, a first click on an occupied seat should only select that player and wait for a second click before anything happens. Today that first click already sends a seat-move request, and in the one-seat case the recorded seat number is off by one. Players end up being moved without meaning to.

In LanCustomRoomPanel's click handler, SaveSwitchSeatInfo records the clicked seat. The following `if (switchSeatInfo.Count == 1 && ...)` is its own statement, not an alternative to the save. So on a first click on an occupied seat, the save adds one entry and then the Count check passes straight away. A one-entry send runs even though the user has only picked someone. I am making the check an `else if` so the first click only records. The Count-of-one path then runs only on a later click, when the save branch is not taken. Separately, the num == 1 branch passes `seatList[0]+1` to AdjustPostion. The num == 2 branch passes keys unchanged, and the keys are already seat numbers (itemIndex + 1). So the +1 is wrong and I am dropping it.

For the test, I extend the existing LAN room test. A second player joins on pos 2 through ReceiveGroupMessage, and I assert that PlayItems[1] is active. I then click his seat once. The recorded calls should contain no "move", and Engine.Exceptions should stay empty. After that the room closes as before.